Several levels come up in the wrong camera mode. Shooting levels such as level 2 start with the third-person riding controls instead of the first-person weapons and crosshair. Only the riding levels 1, 9, 13 and 14 should be third person. Every other real level should be first person.

PlayerControls reads LevelId from PlayerPrefs, defaulting to 0. It calls EnableThirdPerson for levels 1, 2, 3, 6, 8, 9, 11, 12, 13 and 14, and EnableFirstPerson for 4, 5, 7, 10 and 15. That table does not match the game. Only 1, 9, 13 and 14 are riding levels that need the rider, horse and move buttons. Levels 2, 3, 6, 8, 11 and 12 are shooting levels and need the weapons and crosshair. I could try to derive the mode from some level property, but the id check is what the code already uses. The smallest correct fix is to correct the two sets of ids and the comment above them. Any other id, including the default 0, should still enable neither mode.

A test should run through the weapon screen and briefing. On level 2 it should find FirstPersonCanvas, Weapons and an enabled crosshair, with no ThirdPersonCanvas, move buttons or PlayerHealth. On level 1 it should find ThirdPersonCanvas, Rider and Horse, with the crosshair disabled. The test helpers need a way to load a mission with its prefs set.